The domain-objects code does not build cleanly. Several files import namespaces that are probably unresolved in this build or simply unused, so the compiler either fails or gives noisy warnings. I want these files to compile against the assemblies the project actually references, with no change in behaviour, so that real errors stand out.

This file sits in Belridor.Gulliver.DomainObjects. It imports seven namespaces that probably resolve to nothing in this build or that nothing in the file uses: the object-validation, update-packet, data-packet, transaction, operation and LAP frameworks under Infrastructure, and DomainObjects.GroupControlConfiguration. A using directive that points at a namespace the compiler cannot find is a hard error, and one that is never used is only clutter. Either way, dropping it does not change what the code does. I am not adding stub namespaces or extra project references to satisfy these imports. That would keep dead dependencies alive only to make them compile. I am also keeping the imports the file still relies on, such as Belridor.PCDesigner.DatabaseAccessServices, BusinessRuleFramework and the Compiler namespace.

The edge case is an import that looks unused but is still needed. This can happen because of an extension method, an attribute, or a type that resolves only through that namespace. If I remove one of those, the build fails with a missing-type or missing-member error. Sibling files in the same namespace need the same cleanup, and any type the build then reports missing has to be dealt with where it is used. The check that pins this down is a full build of the project with none of those errors, and no change in behaviour.